Back-navigation in IntroActivity passes a bare 1 as the flags argument to SupportFragmentManager.PopBackStackImmediate. This happens when closing the MacChain fragment and when dismissing the opacity overlay and side menu. A reader cannot tell that this asks for an inclusive pop, one that also removes the named entry. The same literal appears across other activities and fragments that are being cleaned up. The goal is for every one of these calls to state the inclusive intent by name. Back-stack behaviour must stay exactly as it is, so the code is easier to read and harder to get wrong.

In IntroActivity, the back-handling branches remove a fragment through LayoutNavigation.BaseRemoveFragment. They then call PopBackStackImmediate with a tag ("MACCHAIN", "OPACITY", "MENUFRAG") and the integer 1. On the Android FragmentManager, 1 is the value of the inclusive-pop flag. It pops everything down to and including the entry with that name. The code works, but the meaning is hidden. Someone could just as easily read the 1 as a count or a boolean, and a later edit to 0 would quietly change which entries survive on the stack.

The fix is to swap each literal for the named flag. In this file I use (int)PopBackStackFlags.Inclusive, the same form used by the other activities I'm editing. One fragment file uses the FragmentManager.PopBackStackInclusive constant instead. Either works, because both evaluate to the same inclusive value. In IntroActivity I stay with the enum cast so the activity code reads the same throughout. The cast is needed because the binding's PopBackStackImmediate overload takes an int. Passing the enum directly probably won't compile, or would resolve to an overload I don't intend. I'm not adding a helper method. The calls are simple and all sit next to their BaseRemoveFragment calls, so a wrapper would only add indirection.

Behaviour must not change. The five sites in IntroActivity are the MacChain close, and four opacity-plus-menu dismissals spread across the normal back path, the orientation-related path, and the later back path. Each keeps the same tag order: OPACITY first, then MENUFRAG. Each keeps its neighbouring calls to actionbarSet or OnResume. If the enum's value were not 1, this would turn into a behavioural change, so I'll confirm the binding's Inclusive maps to 1. The other activities and fragments get the same substitution, including the calls that pass null as the name. There, inclusive means popping every entry on the back stack. The neighbouring cleanups in those files replace raw SDK numbers with BuildVersionCodes values and replace the viewTYPE literal with a Noticefile member. Those follow the same principle and also need an equivalence check.

A test should pin down the stack after each back action. Dismissing the menu with the overlay showing should leave neither OPACITY nor MENUFRAG on the back stack, and should leave earlier entries in place. Closing MacChain should remove the MACCHAIN entry itself. A device check on rotation during an open menu would cover the orientation branch.